The test harness has two helpers named `Saw`, and they behave very differently. One returns a bool immediately, saying whether some log line contains the text. The other takes several strings and blocks until each one appears. Because both share a name, a reader of an assertion like `Assert.True(Saw(...))` cannot tell whether it checks or waits. This makes tests easy to misread and easy to get wrong. The instant check needs its own clear name, and every test that uses it should read unambiguously.

Harness has `Saw(string text)`, which locks `Lines` and returns whether any non-null line contains the text. It also has `Saw(params string[] texts)`, which loops and calls `Until` on each text. A one-argument call binds to the bool overload. That is why `Assert.True(Saw("..."))` compiles and checks right away. A bare `Saw("...")` statement binds to the bool version too, and so does not wait. The only difference is the number of arguments, and that is the confusion I want gone. I'll rename the instant check to `Printed`. It describes the past, matching lines already printed. I'll keep `Saw` as the waiting, params form, since existing bare calls probably rely on it. The other choice would be renaming the waiting one. But that would touch every bare waiting call, while the assertion sites are easy to find because they all sit inside `Assert.True`/`Assert.False`.

The waiting overload's lambda currently calls `Saw(t)`. It has to call `Printed(t)` instead. Otherwise, after the rename, `Saw(t)` would resolve to the void params overload and fail to compile inside `Until`. Then every `Assert.True/False(Saw(...))` site in StartTests, SessionTests and ScreenTests switches to `Printed`. Negative checks such as `Assert.False(Printed("showToast"))` keep their exact meaning. They must not wait, because they assert that something has not happened yet. The behaviour stays identical, so the existing tests passing unchanged is the check that I renamed correctly.